The draw-one tests say nothing about scoring, the game clock or the auto-move settings. Nothing checks that the clock and score start only with the first move. Nothing checks that undo costs points. Nothing checks that full automatic play sends every playable card to the foundations after each move and then hands control back. Nothing checks that semi-automatic mode waits for a press on an empty part of the table, shows a touch button and then moves the cards. I want tests that pin these behaviours down, so that later changes to scoring, timing or auto-move cannot break them without a test failing.

The existing draw-one tests drive games through NewGame, the engine clock and simulated clicks, and they check table layout and errors. None of them read the score display or Gh.score over time, and none set the "Auto" option. The clock, the score and the two auto modes are player-visible, yet nothing guards them. I am adding tests only, and no production code changes with them.

For scoring, a seeded game (seed 12) is enough. After three idle seconds, curGameTime on the player's ScoreDisplay should still be 0. Clicking h1 should give 15 points. Five more seconds should put the clock between 4 and 5; I use a range so frame timing does not make the test flaky. Seven seconds later the score should read 13, which is probably a time penalty. An undo should then leave -2. Those exact numbers pin the scoring rules.

For full automatic mode ("Auto" set to 1, seed 14), h1 should reach "Dest" on its own within 1.5 seconds. The test then plays the game with the existing Step helper, capped at 200 iterations. After each step it waits in 0.25-second slices, at most 60 times, until Gh.proceed is true and nothing playable is left. Playable means an "IntTop" card or the waste top card that ToFoundation accepts, and it must handle a null waste top. The assertions check that input comes back and nothing playable is left behind. At the end there should be 52 cards in "Dest" and the "AutomaticWon" pref should be 1. The loop relies on Step reporting progress correctly, which I still need to check.

For semi-automatic mode ("Auto" set to 2, seed 12), h1 must stay on "IntTop" after 1.5 seconds, which proves nothing moved by itself. A press and release at a table point I expect to be empty should draw "touchButton" within 0.15 seconds. After that, h1 and h2 should land in "Dest", proceed should be true, and a stock click should leave exactly one "FaceUpDeck" card. That last check confirms normal play resumes. The press coordinates depend on the layout and may need adjusting.